The DB filter control in the Mapiforms part needs user-visible text: its list column titles, the tooltips on its database, project and add-to-project buttons, the filtered group name, and the "K selected from N" and "N elements selected" counters. Today the part's internal Resources class only forwards a culture to other resource classes and supplies no strings of its own. The control needs these texts in the culture the part is set to, like its other resources.

Right now Mapiforms.Resources exposes nothing but a write-only Culture, and its setter only pushes the value to NetNotebookResources and RichEditResources. The class stores no culture and reads no strings, so the DBFilter code that wants titles and tooltips from it has nothing to read. I'll back the class with a ResourceManager over "Mapiforms.Resources" in the class's own assembly. I'll keep the culture the setter receives in a static field and read each string through one Get helper that passes that culture to GetString. A property per name built with nameof keeps the key and the accessor the same, so a typo can't drift.

I'm writing it by hand because a designer-generated class would replace the existing setter, which must keep forwarding to the other two resource classes. If Culture is never set, the field stays null and GetString falls back to the current UI culture, which is fine. The manifest name has to match the embedded Resources.resx, and the resx needs entries for all eight names, including the two format strings. A missing key would come back null and not throw, so the resx still needs a look. The new DbFilter tests build the control and check list contents. A test that reads each property and asserts it is non-null, ideally under a set culture, would pin the wiring down.